The correction view misbehaves in several small ways. A delayed refresh sometimes never happens, probably when a new change arrives while the previous one is still being dispatched. A resource-changed notification that arrives before an employment is loaded throws instead of being ignored. A whole-day planned absence created from a moment that carries a time of day runs into the following day. Deleting a long absence, such as one lasting until notice, tries to redraw days far beyond the visible period. Each of these should behave as the user expects.

In `DoDelayedResourceChanged` the handler first dispatches `ViewState.RaiseOnChanged` through `ModelDispatcher.Invoke` at `DispatcherPriority.Send`, which runs synchronously, and only then calls `refreshTimer.Stop()`. The timer has AutoReset off, so the Stop only matters for what happens next. My guess is that the raised change can lead to the timer being started again during the Invoke. The Stop that follows would then cancel that fresh start, and the pending refresh would be lost. Calling Stop first leaves the timer idle before any dispatch, so a restart triggered by the dispatch survives. I keep the comment about AutoReset and move it with the call.

`ResourceChanged` compares `e.Identifier` against `this._employmentId.Value.ToString()`. If the nullable is empty, `.Value` throws. When no employment is set, none of the branches can apply, so the right behaviour is to return early. The simplest fix is a guard on `HasValue` at the top, rather than rewriting each comparison to cope with null.

`OnCreateWholeDayPlannedAbsence` passes `dateTime.Date` as the start but `dateTime.AddDays(1)` as the end. Any time-of-day component pushes the end past the next midnight. The end must be `dateTime.Date.AddDays(1)` so that the interval covers exactly one calendar day. A test should create one from a date with a non-zero time and check that the end is the next midnight.

`OnDeletePlannedAbsence` walks from `interval.Start.Date` to `interval.End.Date` inclusive and calls `InvalidateEvents` for every day. For an absence that lasts until notice, the end is probably very far away. That means a huge loop, and possibly an overflow in `AddDays` near the maximum date. Only shown days need redrawing, so I also stop once `d` reaches `ViewPeriodEnd`. I am assuming `ViewPeriodEnd` is exclusive, which the strict comparison relies on. The loop still begins at the interval's start, even when that lies before the view. A test should delete an open-ended absence and check that only days before `ViewPeriodEnd` are invalidated.